Two problems. First, when the level test loads with no questions, the menu still tries to show the next question. Instead it should only warn the player that challenge questions were not found, leave their level unset, and return them to the login screen when they confirm. It must not save a level it never measured. Second, the login popup rejects a one-character password, even though such a password should be allowed.

In MenuLevelTest, the loading callback fills challengeData.Questions inside a block. It then clears the loading indicator and calls showNextQuestion() outside that block. That means the menu always advances, even when the block was skipped or produced nothing. With an empty question list, advancing probably runs straight to the end of the test and records a level. The player should only see the "ChallengeQuestionsNotFound" warning. I'll move showNextQuestion() inside the block so it only runs when questions were actually built. The existing warning path then handles the empty case. I still need to check that the warning's Yes leads back to MenuLogin.

For the test, I'll sign in, then use reflection to reach the Store's private data field and replace the Catalogue's LevelTest with an empty JSON array. This avoids adding a test-only hook to the server. The test then opens MenuLevelTest and waits for a popup. It pins down three things: exactly one popup, reading "Warning: " plus the localized message; User.getLevel() still -1; and Yes loads MenuLogin. The short RunFor guards against a second popup arriving late. Separately, PopUpLogin.OnSubmit requires the password length to be more than 1, so a single-character password is refused. I'll change that check to more than 0. A2_SignIn will then register and log in with the password "s", which exercises that boundary.